The page setup tab no longer builds against the current SDK. The units helpers, media unit values and page setup type values it uses have been renamed. Beyond that, the tab never fills its controls from the loaded page setup. Paper size, units, plot style, view, plot area, scale and option checkboxes do not reflect the stored settings when the tab opens or when the source changes. Picking a plot window also throws away any unsaved edits in the tab. I want the tab to compile, to show the stored settings faithfully, and to keep the user's edits across a window pick.

Right now the tab reads from SDK names that have moved. `Units` is now a class, so it has to come in as a static import rather than a namespace. The media unit cases `mm` and `inch` are now `Millimeters` and `Inches`. The page setup selection handler still passes `pbDefault`, `pbDocument` and `pbGlobal` to `PageSetup.Initialize`. The page setup class now switches on `pbNativePageSetup`, `pbCustomPageSetup` and `pbGlobalPageSetup`, so I map default to native, document to custom and global to global. The restore-to-defaults branch of case 1, taken when `m_updating` is false, also becomes native. That keeps its meaning of going back to the layout's own settings.

The bigger gap is that the method that loads the controls, `HandleSettings`, is called once the page setup select combo is set but has no body here. It needs to populate everything from `pageSetup`. It returns early while `pageSetup` is null and runs under `m_updating` so the change handlers don't write back half-loaded state. At the end it calls `HandlePageSetupSelection`. That handler's helpers convert or store whatever is already in the offset and scale boxes. So I empty `textBoxCenterThePlotX/Y` and `textBoxScaleNumer/Denom` first, and the helpers then refill them from the setup instead of treating stale values as edits.

Ordering matters for units. Selecting a paper runs the handler that switches on the media's units and can set the units combo to Millimeters or Inches. So I set `comboBoxUnits` from `PaperUnits` only after the paper is chosen, otherwise the stored units would be overwritten. The paper list holds only the medias with `Display` set. The one whose `MediaName` matches `CanonicalMediaName` is selected, and if nothing matches but the list has items, the first is selected.

Several edge cases shape the other controls. An empty or null `StyleSheet` means the "None" entry. An unknown name would give -1 from `IndexOf`, so I clamp with `Math.Max(0, ...)`. `PlotType` follows AutoCAD's numbering, now also written down as an enum in the document class. Display is 0, Extents 1, View 3 and Window 4. Limits (2) and Layout (5) both fall to the Layout radio, which covers layout or limits depending on the space. The plot scale combo has Custom at index 0, so a standard scale shows at `StandardScale + 1`, and index 0 is used when `UseStandardScale` is false. The view combo is simply set to the index of `ViewToPlot`. The window corners go into `posX1`/`posY1`/`posX2`/`posY2`.

Two behavioural fixes ride along. Where the code enables the window radio after a non-degenerate rectangle, it calls `radioButtonWindow.Select()`. That moves focus but probably doesn't reliably check the button, so I set `Checked = true`, which states the intent directly. Also, the window pick closes the dialog and reloads it from the setup afterwards. Anything typed before clicking the window button is lost, so `buttonWindow_Click` should call `SaveSettings()` before `GetRectangle()`.

Other files are already moving to the same enum names, such as the native-setup default in the document class and the renamed result codes. Whatever still uses the old names elsewhere needs a look. Tests should pin down several things. Each `PlotType` value should land on the right radio, with 2 and 5 both on Layout. An empty style sheet should select "None". The stored units should survive a paper whose media is in other units. A custom versus standard scale should select the right index. Edits made before a window pick should still be there afterwards. Each page setup selection should initialise with the matching type, including the restore-to-defaults path.